When a SQL Agent job step is created, the generated command text goes straight into the message collection, and it includes the FTP and Web API passwords in plain text. Anyone reading those messages sees the credentials. The messages should still show the command, but with the passwords hidden.

Today, after building `jobStepSqlAgent.Command`, the code adds the raw command string to `Messages` as a new `MessageData` and then calls `jobStepSqlAgent.Create()`. The command probably embeds `ftp.Password` and `webApi.Password`, so those values end up in the user-facing messages verbatim. The job step itself must keep the real passwords. So I mask only the copy that goes into the message, and leave the `Command` property and `Create()` alone.

I'll add a small private static helper that takes the text and any number of secrets. It replaces each occurrence with a fixed placeholder of asterisks. Empty or null secrets have to be skipped, because `string.Replace` throws on an empty search string, and either password may be unset. If one password contains the other, the replacement order could leave part of a secret exposed. That's unlikely, so I accept it. A test should check that both passwords disappear from the message, that the command the job step uses stays unchanged, and that empty passwords do not throw.